In the garage's wheel and detail tabs, the tuning cards are spawned under the cards panel with the default clone name, so you can't tell which item a card belongs to. Clicking a card also doesn't mark it as selected. Each card should carry its item's name. On a click, the clicked card alone should show its "Selected Image", as a wheel picker needs.

When the tab is enabled, TuningManager instantiates one card per skin under SkinsCardsPanel. It fills in "Skin Image" and "Cost Text" and leaves the instance with Unity's default clone name. The base SetValues is empty, so after a click nothing in the base class updates "Selected Image". Naming each card after skin.Name right after Instantiate makes the cards identifiable in the hierarchy and in any path-based output. That probably matters for the scene-driven tests, which read objects by path.

For selection, I fill in the virtual SetValues rather than add a new hook. I loop over SkinButtons.Values and set each button's "Selected Image" active only when that button's transform is the clicked card. That gives single-choice semantics. DetailManager allows several active details, so it keeps its own override, and the doc comment says so. I should still check that its override doesn't call base, or it would wrongly clear the other selections. A test should check two things: each wheel card is named after its skin, and after clicking one wheel, exactly that card shows "Selected Image".